When a payment profile's customer type, bank account type or eCheck type is missing or has text the parser doesn't recognise, the parser falls back to a bare 0. Readers have to know that 0 happens to mean "unknown" for each enum, and the intent is easy to lose if an enum is ever reordered. The fallback should name the Unknown member of each enum, so that callers reliably get CustomerType.Unknown, BankAccountType.Unknown or ECheckType.Unknown. While in these parse routines, drop the leftover temporaries and the redundant cast so the code reads cleanly.

Right now ParsePaymentProfileInternalNodes reads cim:customerType through GetEnumValue with PropertyId.PaymentProfile_CustomerType and a default of the literal 0, then casts the result to CustomerType. The bank account branch does the same for cim:accountType (BankAccountType) and cim:echeckType (ECheckType). The comment above the customer type read says the value falls back to enum value 0. That holds only if 0 is the intended "unknown" member in each enum, and nothing at the call site states it.

I'll pass (int)CustomerType.Unknown, (int)BankAccountType.Unknown and (int)ECheckType.Unknown as the defaults. Those members probably sit at 0 already, so behaviour shouldn't move, but I still need to check each enum's declaration. If any Unknown isn't 0, this becomes a real change for profiles with missing or unrecognised type text, and the "enum value 0" comment would then be wrong. I'm keeping GetEnumValue's int-based signature rather than making it generic. A generic version would be nicer, but it touches every caller, and here I only want the fallback to be explicit.

The other edits are cosmetic. The single-profile parse assigns ParsePaymentProfileInternalNodes into a local PaymentProfile and then copies it into results. The customer address parse does the same with ParseCustomerAddressInternalNodes. Both can assign results directly. The profile-ids routine returns (Object)profileIds, and the cast is redundant because any reference converts to object implicitly. None of these change what gets returned. A null nodeRoot or customerAddress still leaves results at its earlier value, and the ids list is still read from //cim:ids.

Tests should pin down a few cases. A paymentProfile element with no cim:customerType should parse to CustomerType.Unknown. One with customerType text the parser doesn't know should also give Unknown. A bankAccount element missing accountType and echeckType should give BankAccountType.Unknown and ECheckType.Unknown. A known value should still map to its proper member. For the refactored routines, a response with /cim:paymentProfile or /cim:address should still give back a populated object, and a response without them should not. The ids routine should still return the list from the ids element.